When the pool cannot open a RabbitMQ connection, that slot is lost for good. A failed connection during startup leaves the pool permanently smaller. A failed replacement for an idle connection that has closed makes `GetConnection` hand back nothing instead of a usable connection. After a broker outage, the pool can shrink until callers just wait out their timeout. Lost slots should be refilled by later connection attempts, so the pool recovers once the broker is reachable again. The pool must still never hold more than `MaxConnections` connections, and a failed attempt should report a clear error.

Today the pool is a `BlockingCollection<IConnection>` bounded at `MaxConnections`. `InitializePool` adds only the connections that `CreateConnection` actually produced, so every null it gets back simply vanishes from the pool. In `GetConnection`, a connection taken from the collection that is no longer open is disposed and replaced by whatever `CreateConnection` returns. If that is null, the caller receives null and the slot is gone. The branch of `ReturnConnection` that does not put a connection back has the same effect. Nothing in the pool remembers how many slots have been lost, so nothing ever tries to rebuild them.

My plan is to keep a count of missing slots. Initialization, a failed replacement and the non-returning path of `ReturnConnection` each add one to it. `GetConnection` claims a slot only when the collection is empty, so idle connections are always used first. When it claims one, it creates a fresh connection directly. The claim has to be atomic, so I'll use a compare-exchange loop that only decrements while the count is positive. Two callers racing on the last missing slot must not both win, or the pool would grow past `MaxConnections`.

If creation fails after a claim, or a replacement fails, I give the slot back to the count and throw `InvalidOperationException` with a plain message. I prefer that to returning null, which callers are probably not checking. The bounded capacity no longer fits this design. Connections now come from two sources, the collection and freshly created claimed slots, so the limit is really the sum of pooled connections, connections out with callers, and missing slots. I'll make the collection unbounded and rely on that accounting, plus whatever check `ReturnConnection` applies, to keep the total at `MaxConnections`. That check still needs a look to confirm it holds the cap.

Tests should cover several cases. First, initialization where some creations return null, followed by `GetConnection` calls once creation succeeds again: the pool should reach full size and no further. Second, concurrent callers on an empty pool with one missing slot: exactly one of them should create a connection. Third, a closed idle connection whose replacement fails: the call should throw, and a later call should be able to reclaim that slot.